Importing a .clayon file whose "is evaluated at" is 1.5, the alternate wall convention, gives the wrong heights. They should be rescaled, while files at the full-resolution value of 2.0 should keep theirs. Otherwise imported vases come out at the wrong height.

In ClayonImportService the ApexShift handed to SetProfileFromPoints is WallConventionND / CsTwistApexShiftFullResolution only when the apex value is within 1e-9 of 2. That is the full-resolution value, so the rescale hits the wrong files. Bodies declared at 1.5 get a factor of 1, and full-resolution bodies get shrunk. The fix is to compare against 1.5 and leave the ratio alone. The same ratio then scales alternate-convention bodies from the full-resolution value down to 1.5. Other values, 2.0 and 2.5 included, fall through to 1. The doc comment on WallConventionND also needs rewording, because it still says full-resolution bodies are rescaled to it.

The test takes the Valid fixture, changes "is evaluated at" from 1.0 to 1.5, and imports it as Creality. It asserts that RevolutionProfile[2].Y equals 75 times that ratio, to six places. It also checks that no warning mentions 'is evaluated at', since 1.5 is a recognised value.